The test fixtures each build their own SoundManager and narrator chain by hand, and the copies have drifted apart. ChapterCardsTests shares one audio source between music and effects and gives the narrator no box animator. Tests should build these scenes one consistent way, so they exercise the same setup.

Today the ActivityWorld constructor builds its own chain inline: a PlayerManager, a SoundManager with separate music, voice and effects sources, and a VoiceOverController with its subtitle reader, box animator and toggle. It keeps the SoundManager in a readonly field. ChapterCardsTests has a near-duplicate Narrator that reuses one AudioSource for music and effects and skips the animator. SavesTests and NavigationTests wire up a SoundManager by hand again, with small differences between them. I will move a Sound builder and a full Narrator into TestWorld, using ActivityWorld's version as the canonical shape, and delete the ChapterCardsTests copy.

ActivityWorld then calls Narrator() for its voices. Since Narrator doesn't return the sound manager, I will turn the sound field into a static property reading SoundManager.instance. That probably works only if the singleton is set when the component activates, so I need to check that. ChapterCardsTests now gets separate music and effects sources. Its tests should still pass, and any that relied on the shared source would show it. NavigationTests never activated its sound before. The builder now activates it, which I need to check is harmless there.